The tenant permission collection of a metadata owner needs to satisfy the data-collection contract's lookup of a tenant by object id, returning null when the tenant is not present. The file should also drop references to namespaces it no longer draws on, so it keeps compiling cleanly while the metadata contracts and shared types are reorganised.

The collection already offers Contains(objectId) and an indexer by object id, and GetEnumerator merges the database's TenantPermissions for the owner with unsaved CurrentElements (UniqueId == 0), excludes DeletedElements via ObjectIdEqualityComparer, and projects to TenantEntity. What it lacks is a Find(Guid) for IDataCollection<ITenant>. I plan to implement it explicitly on that interface and build it from Contains plus the indexer, so a missing id yields null instead of whatever the indexer does for an absent key, and the public surface stays unchanged.

I am also removing the using directives for braraVio.Data.Common.Linq and braraVio.Metadata.Shared.Entity. With them gone, the Union and Except calls may no longer resolve as before, so I name TenantPermission as the type argument on both to make System.Linq's comparer overloads bind unambiguously. A build check should confirm nothing else relied on those namespaces. A test should pin down that Find returns the tenant for a present id and null for an unknown one.